The hub scene has nothing to run it. The activities and back buttons only show and hide the panel directly, so the activity selection is never timed for analytics. Stars still pending are not flown into the bar on return, and the stage door is not closed after a show spends the stars. The tutorial cannot lead its steps, and the play button always goes to crew selection, even when the tutorial's crew scene has just sent the player back for the first show. The hub should behave as the game does, with its manager leading these parts.

Today `MainScene` builds the hub's views and wires two of them by hand. The play button's `GameLoadLevelButtonView` gets `targetSceneId = GameSceneID.SelectCrew` at build time. `ActivitiesButton` gets a `Button` whose click calls `ui.ShowEnterPanel(true)`, and `ActivityBackButton` gets one that calls `ui.HideEnterScenePanel`. Nothing listens for the scene's named buttons. Nothing times the panel through the plugin manager, and nothing moves pending stars, the door or the guide when the scene opens. The hub tests admit this: they say the manager is missing and call the views themselves in its place.

I want a `GameMainSceneManager` object in the scene, holding `mainSceneUI`, `guideSystem` and `playShowButton`. The manager decides where the play button leads. While the guide is not over and the last scene was `SelectCrew`, it goes to `Show`; otherwise it goes to `SelectCrew`. So the scene must stop fixing that target and only hand the manager the view. The two buttons should probably be built with the scene's `NameButton` helper. Then, I expect, a click goes out on `GameCommonNameButtonSignal`, which the manager listens to, and the manager can open or close the panel and start or end the duration analytics in one place. If I kept the hand-wired `onClick` listeners next to the manager's listener, a single tap would run twice and the timing would drift from the panel's state. I also need to add the `GuideTouchImage` object and hand it to the UI control as `guideTouchImage`, since the tutorial uses it. The scene summary should now describe the manager as present.

The edge cases are in the return paths. When the show has spent stars, `mCurGetStarNum` can be higher than the record's `currentStar`. The bar has to drop to the record's value, and an open door has to close when the stars fall below `maxStar`. Pending completed scenes should make their stars fly only once the panel's open animation ends. All of this has to run after the views have read the record, so it must wait for `SceneTranstionFinished`. On teardown, the manager has to remove its listeners and end the scene's duration timing, or a second visit would double-subscribe. One guide step's flag elsewhere also changes with this, and I still need a look at how that step now interacts with the manager.

The tests should stop standing in for the manager. Opening and then closing the panel should log the Activity Selection duration's timed start and timed end, and tapping `ActivitiesButton` a second time should open the panel again. In the star test, the door should stay grey until the star lands, open once the bar is full, and close again after the show spends the stars.